When a combatant gains a research tree, the tree is not flagged as new content, so menus cannot highlight it the way they highlight other newly added content. Newly learned trees should be marked the first time they are added. The unused tree removal method can go.

Today the Add method on the research tree collection builds a ResearchTree for the owner, subscribes FireStateChanged to its Changed event, stores it, fires Changed and returns true; otherwise it returns false. Nothing in that path tells the mark-new-content system that the tree was just acquired. I'll have the tree mark itself for its first add right after it is created and before it goes into the list, so the mark is already set when FireChanged reaches listeners such as menus. Marking here rather than in a change handler keeps first-add semantics tied to the single point where a tree is actually gained. A call to Add that returns false should not re-mark anything.

The Remove(int treeID) method, which unsubscribes and drops a tree, is probably unused; I still need to check for callers before dropping it. Tests should pin that a first Add sets the new-content mark, that a failed Add does not, and that the mark is visible when Changed fires.